When a prefab-loading request finishes and the resource path points to nothing, the completion handler throws instead of reporting the failure. A missing asset should not crash the handler. The completion callback should still fire, with a null component, so callers can deal with the absence themselves.

Right now HandleLoadComplete unsubscribes from OnUpdate, reads m_ResourceRequest.asset, and passes it straight to GameObject.Instantiate. It then renames the instance and calls GetComponent<T>. When the Resources path has no asset, the asset is null, and Instantiate on null throws. Because of that, m_CompleteCallback is never invoked. The caller waits forever or sees an exception rather than a clean "not found".

I'll guard the instantiate, rename and GetComponent block behind a null check on tLoadedObject. When the asset is missing, m_Component keeps its value, which is probably still null, and the callback runs as usual. I prefer this to throwing a clearer error, because the code already treats a prefab without a T as a null component handed to the callback. A missing asset fits the same contract. The other loaders (the asset-bundle component loader and both direct-asset loaders) get matching guards, and the direct-asset loaders' comments now say that a wrong type throws on the cast while a missing asset gives null. A test should load a nonexistent path and check two things: the callback fires once with null, and nothing is instantiated.